Per-shift LED colours start out with the generic colour palette whatever the device is. A monochrome device should start each shift on its base colour, and other devices should start on their own palette entry. The check that decides whether a shift's LED settings are still the defaults should use that same device-specific colour.

Today that check throws when the shift index is outside the palette. Because JSON serialization reads it, saving such a setting fails. It should simply report "not default".

Right now the constructor sets `LEDColor` from `LedConstants.ColorCollection[index]`. The defaults getter compares against that same collection. Both ignore `Device`, so a monochrome device, or one with its own palette, gets colours it can't show. Its "is default" answer is also measured against the wrong colour. The getter throws `ArgumentOutOfRangeException` for an index at or past `ColorCollection.Count`. Its own comment says JSON serialization writes this property, so one odd index breaks saving the whole object.

I'll add one private helper that both the constructor and the getter call, so the two can never disagree about what "default" means. The helper returns `Device.GetMonoChromeBaseColor()` when `Device.IsMonochromeColor()`, and otherwise `ILEDSettingsPerCollectionContainerExtensions.GetDefaultColor(index, Device)`. Both calls need the extensions namespace imported. Copying the branch into two places would be simpler to write, but the copies would drift apart.

For the bounds check I'll return false rather than throw, because an index with no default colour cannot have default settings. I'll keep the check against `ColorCollection.Count`. That only holds if all three palettes are the same size, which I believe is sixteen, so I'll note that in the comment. I still need to confirm that `Device` is assigned before the constructor body runs. If it isn't, the helper would read an unset device.

Tests should cover three things. A monochrome device's fresh settings should hold its base colour and count as default. A non-monochrome device should get its palette entry. An out-of-range index should report false and serialize without throwing.